On Windows, the serial port list reports every COM port as of unknown kind, because the naming patterns used to classify ports (ttyUSB, ttyACM, rfcomm) only occur on Linux. This means a user on Windows cannot tell a USB adapter from a Bluetooth Classic serial link, or from a built-in port, when choosing a connection. Windows COM ports should be classified like Linux ones: USB serial adapters, including FTDI devices, as USB links, and Bluetooth serial ports as outgoing Bluetooth Classic links. Ports that are neither should stay unknown. Behaviour on other platforms must not change.

Today GetPortNames takes SerialPort.GetPortNames, sorts the names, and picks a SerialPortType for each one by substring. A name containing ttyUSB or ttyACM is Usb, one containing rfcomm is BtClassicOutGoing, and everything else is Unknown. On Windows the names are COM1, COM5 and so on, so they carry no hint of the device behind them, and every port ends up Unknown. Fixing this needs information from outside the port name.

Windows keeps that information in the registry. Each device instance under HKLM\SYSTEM\CurrentControlSet\Enum\<bus>\<device>\<instance> that owns a COM port has a Device Parameters subkey with a PortName value. Which bus the instance sits under tells me its kind: USB and FTDIBUS mean a USB link, and BTHENUM means a Bluetooth Classic link. I will walk those three bus keys once per call and build a map from port name to type. I could use WMI or SetupAPI instead, but reading the registry through Microsoft.Win32 adds no dependency or interop. The map uses StringComparer.OrdinalIgnoreCase because the case of COM names can differ between the registry and the port list. The helper carries SupportedOSPlatform("windows") and runs only behind OperatingSystem.IsWindows(). Other platforms get an empty dictionary, so their results stay the same. The Linux substring checks still run first, and the registry lookup is the last check before Unknown.

Edge cases. Any of the bus keys may be missing, and any device key may fail to open. I handle those with null-conditional access and an empty array fallback, so a missing key is skipped rather than throwing. Many instances have no Device Parameters subkey or no PortName value, and a string pattern match skips those. If the same COM name shows up under more than one bus, for example a stale entry left by an earlier device, the bus read last wins. That makes BTHENUM win over USB. Stale Enum entries can also tag a port that is now owned by something else; I accept that for now. Every key handle gets disposed through using declarations.

A test should check the Windows mapping with a fake registry layout if that can be arranged, since the static Registry access makes this awkward. At a minimum it should confirm that non-Windows results are unchanged and that a COM port with no matching entry stays Unknown. Callers that show the port type probably need a check to confirm they handle the new Windows values.